When a trip refresh on the trip tracker screen fails, the error alert is raised from the background work that does the refresh, not from the UI thread. On a real device this can crash or fail to show the message. The test harness records such off-thread UI work as main-thread errors, but none of the trip screen tests look at that record. So the problem passes unnoticed while every assertion still succeeds. I want the failure alert to appear correctly, and I want each trip screen test to fail if any UI-thread error was recorded during the scenario.

In the trip tracker activity, the catch block of the refresh picks a message. It uses the generic data error string when the exception is a SoapException. Then it calls LayoutHelper.ShowAlert(this, message) straight from where it is. That refresh runs off the UI thread, so building and showing a dialog there touches views from the wrong thread. Android usually rejects that, and the test device's MainThread probably records it in its Errors collection instead of throwing into the test. The tests check screen text, toasts, dialogs, preferences and repository contents, but never Errors. That is why nothing has caught this.

The fix on the activity side is small. I wrap the alert in RunOnUiThread so the dialog is posted to the UI thread, and I add a short comment saying that the refresh runs off the UI thread and the alert is shown on it. I could instead move the whole catch handling, or the refresh itself, onto the UI thread. But the refresh is probably off-thread on purpose, to keep network work away from the UI. Only the alert needs the UI thread, so marshalling just that call is the narrowest change. The message is fixed before the lambda is posted, so capturing it is fine. Other places in the activity that call UI helpers from the same background path may have the same issue and still need a look.

On the test side, the real gap is that off-thread UI errors don't surface. I add Assert.Empty(Device.MainThread.Errors) at the end of each trip-screen test in this region. That covers session setup, the counters screen, the external map intent, the operating-status dialog, the trip-info toast, the map camera and markers, the news event, and the idle logs. I place it after the existing assertions and after the WaitIdle calls those tests make, so any work posted during the scenario has already run and been recorded.

A helper or teardown check would avoid repeating the line. But an explicit assertion in each test keeps the failure local and readable, and it matches the plain style of these tests. These assertions pin down that normal flows produce no thread errors. A further test should drive a refresh that throws, ideally a SoapException. It should then check that the alert shows the generic data error text and that Errors stays empty.